NetworkManager no longer compiles after the recent namespace and type reorganisation. The request-format check refers to an enum that has moved, and the popup definition name is ambiguous. The request path should build and behave as before.

Right now, NetworkManager decides whether to build the base64 payload by comparing DataManager.PlayerData.DataFormat against the nested COMMUNICATION_FORMAT.DATA_FORMAT_CRYPT_RIJNDAEL value. That nested enum no longer fits the current shape of PlayerData. DataFormat now takes a top-level DataFormat value, and the branch that fills base64EncryptData should key off DataFormat.MsgPack. I still need to check that MsgPack is the member that selects this path, because a wrong pick would silently send requests in the other format.

Separately, with the native platform types now in the NativePlatform namespace, PopUpDefinition probably resolves to more than one type across the imported namespaces. An alias pinned to Valdezo.Scene.CommonUI.PopUpDefinition settles that without fully qualifying every use, and it is less intrusive than dropping a whole using directive. A test should confirm that a MsgPack-format player still produces an encoded request body and that other formats skip that branch.